A large part of the tree that uses the shared public enums does not build. Callers refer to members such as enuTradeTypes.TT_LONG, enuTerm.enuShortTerm, enuSymbolType.Stock, enumVBAScriptType.Indicator or enuTextFormat.DT_RIGHT, and these enums do not define them. The same gap affects shutdown method, VBA compile project, unit type, z-order, track type, run type, notify priority and symbol type. Every name the callers use should resolve. Where a name plainly means an existing member, it should carry that member's value so behaviour does not change. The other enums that callers depend on need the same treatment.

Today each of these public enums defines only its original members, mostly in the enu-prefixed style: enuLongs, enuShorts and enuBoth in enuTradeTypes, enuTermShort, enuTermMedium and enuTermLong in enuTerm, the enuSymbolType* family, and so on. The calling code uses many other spellings of the same ideas, such as TT_SHORT, eLong, nLONGTERM, ST_Stock, OT_FUTURES and VBAScriptFilter, plus some names with no clear counterpart. Each of those references fails to compile. The cause is a naming mismatch between the enums and their callers. The enums are not missing behaviour.

I can fix this in two places. I could rewrite every caller to use the existing names, but that touches many files, and several caller names have no existing member at all. Or I could widen the enums. I am going with the second. VB.NET allows several enum members to share a value, so a caller name that clearly means an existing member becomes an alias bound by name, for example TT_LONG = enuLongs, enuShortTerm = enuTermShort, Indicator = enuIndicator and enuTextFormat_Right = enuTextFormatRight. Binding by name rather than by a repeated literal keeps each alias correct if the target's value ever moves. Where I see no clear counterpart, as with teNetProfit, tEntireTerm, enuIDEClose, UTPercent or most of the OT_/en-prefixed symbol types, I give the name its own explicit value above the existing ones. That way it cannot be confused with a real member. I leave the existing members and the Guid attributes as they are. Names that are VB keywords, such as [Long], [Short], [Option], [Boolean] and [Global], must be bracketed. The trailing comment mentions "albetix notes". What that refers to is unclear. I keep it only as the marker the sibling enums use.

There are edge cases to watch. VB is case-insensitive, so within one enum I must not define two names that differ only in case. In enuTerm, [Long] and [short] are distinct from each other and from the enuTerm* names, but I still need to check every enum for such pairs. Aliases also make ToString and [Enum].GetName ambiguous. For a shared value they may return the alias rather than the original name, so any code that persists or displays enum names still needs a look. Callers with a Select Case over both an original and its alias probably behave differently from what they expect, since only the first matching Case runs.

The explicit new values need checking against auto-numbered members I cannot see numerically. Examples are enumVBAScriptType's members, which run up to enuAny after enuEndEnum = enuMeasurement, and enuZOrderFrontFront against Background = 4. If any of them collide, a "distinct" name silently becomes an alias. enuTextFormat is a bit-flag set, and the new values just above enuTextFormatWordEllipsis are not single bits. Any caller that combines DT_RIGHT or DT_VCENTER with Or will get a meaningless mask, so those uses need review.

The same treatment applies outside this file. The trade-plan interface's direction and validation-error enums need it, as do ITradeCondition's condition and virtual types, IOrder's action, event and type enums, and enuPlotType. An interface also gains an Item property that its implementers already expose. Any COM clients of these Guid-tagged enums will see extra members, which should be additive.

A test should first prove that the callers build. Beyond that, it should pin the aliases to their targets, for example enuTradeTypes.TT_SHORT equals enuShorts equals 1 and enuTerm.nLONGTERM equals enuTermLong. It should also assert that the original members keep their values, such as enuUnitPrice at 1 and enuTextFormatEndEllipsis at 32768. Finally, it should check that each explicitly numbered new name differs from every original member of its enum.